The display-property classes check the active program configuration through a bare `Configuration` name, such as `Configuration.NBWS` in the roof end ribbon properties. That name no longer resolves cleanly to the settings configuration type, so these checks either fail to compile or risk binding to the wrong type. Every configuration check in these display properties should refer unambiguously to the settings configuration values in `LormeNix.Settings`. Behaviour must not change: under NBWS, ribbon queries should still defer to the end detail properties, and every other configuration-gated property should keep its current visibility and values.

The ribbon properties in this class branch on `ProgramConfiguration.IsCurrentConfiguration(Configuration.NBWS)`. This applies to `HasRibbon`, the top and bottom ribbon presence checks, the first-notch top ribbon depth, and the two ribbon width getters. Under NBWS they return values from `EndDetailProps`. Otherwise they use `DetailType == PosiStrutRoofEndDetailTypes.Ribbon` and `RibbonPlacementType`. The logic is fine. The fragile part is the simple name `Configuration`, which relies on name lookup finding the settings type. If another `Configuration` type becomes visible in `Daldaren.Shared.DisplayProperties` or through a using directive, the reference probably turns ambiguous or binds to the wrong type. The same pattern appears across many sibling display-property classes.

I could add a using alias in each file, or rename whichever type now competes for the name. An alias is per-file and hides the competing type if a file ever needs it. Renaming reaches beyond this change and may touch public API. Writing `LormeNix.Settings.Configuration` in full at each call site is explicit and local. It leaves no doubt about which enum is meant, and it keeps every file in this namespace consistent. It is wordier, but these checks are few and stable.

I need to watch combined flag expressions. In the overhang end detail conversion, `JobPropertiesSettingsContainer | RoofTrussSettingsContainer` must have both operands qualified, or the expression still fails. Conditions with spacing inside the parentheses, as in the TrussPV5 and TrussPV7 checks, need the same treatment. Negated checks such as ATLAS and NowoodTrusses must keep their `!`. I should also search the rest of the project for any remaining bare `Configuration.` references that resolve to the settings type. Other files still need a look, and I will leave unrelated uses of the name alone.

Tests should show that behaviour is unchanged. With NBWS current, `HasRibbon`, `HasTopRibbon` and `HasBottomRibbon` should follow `EndDetailProps`, and the top and bottom ribbon widths should come out equal. With another configuration current, `HasRibbon` should depend only on `DetailType`, and the top and bottom checks should also require the matching `RibbonPlacementType`. A successful build is itself the main check that the ambiguity is gone.